A settings command registered with no page at all should still show up in the settings pane. Removing it by name with no page should take it out again. Today nothing checks this, so a regression in the pageless path could go unnoticed.

The existing removal test registers "Mine", "Shared" and "Kept" against a page and removes the first two by name and page. It then checks that "Kept" remains in Listed() while "Mine" and "Shared" do not. Every case there carries a non-null page. SettingsContractHelper probably tracks commands per page, perhaps in a dictionary or by comparing owners. If so, a null page could throw on lookup or fail to match on removal. I still need to read AddSettingsCommand and RemoveSettingsCommand to see how null is handled. If either step breaks, I fix the helper in the same change.

I am extending this test rather than writing a new one, because the mix matters. The test should show that a pageless command is listed right after being added. It should also show that removing it with null drops it without touching "Kept", and that it stays gone alongside "Mine" and "Shared".